The inventory script is hard to read. Every slot check wraps each entry of `oggetti` in a string conversion and then calls `.Equals` on it, and the key-press log calls `print` through `MonoBehaviour.`, although the class already inherits that method. Other scripts in the project have the same kind of noise in casts and qualified calls. I'd like these comparisons and calls written plainly, the way a C# developer would expect to read them. Drawing item icons, using the ladder ("Scala") and using the scissors ("Forbici") must keep working exactly as before. Reading and extending the inventory should get easier.

Today `Update` logs the "i" press with `MonoBehaviour.print`, and the GUI loop checks each slot with `System.Convert.ToString(oggetti[cont]).Equals(...)`. It does this for "Chiave", "Scala", "Forbici", "Toolbox" and "Jetpack", each check picking the matching entry of `img_list`. The click branch runs the same checks for "Scala" and "Forbici" when `premuto == 0`. The code works, but the conversion and the qualifier only add clutter. `inv` derives from `MonoBehaviour`, so an unqualified `print` resolves to the same method. The cleanup in the other scripts follows the same idea, such as bare `Destroy` and `Instantiate`, `GetComponent<SpriteRenderer>()`, and dropping the `(UnityEngine.Object)` casts.

I plan to compare with `oggetti[cont] == "Chiave"` and so on. Before I do, I need to confirm how `oggetti` is declared. If it is a string array or a list of strings, `==` is value equality and the behaviour stays the same. If it is typed as `object`, `==` against a literal would compile into a reference comparison and quietly break every match. In that case the element type has to become string first, or I keep an explicit string comparison. I am choosing the operator over `string.Equals(a, b)` or keeping the conversion, because once the type is string the operator is the idiomatic and equally correct form.

On empty slots: `Convert.ToString(null)` gives an empty string, so the old checks never matched a null slot and never threw. `null == "Scala"` is also just false, so empty or cleared slots behave the same. I am not touching `clearOb("Scala")`, the scissors repositioning with `scissorsX`, the rectangle maths, or the `Debug.Log` built with `RuntimeServices.op_Addition`. That last call is also verbose, but rewriting it is a separate tidy-up. I should still check that it does not depend on the element type I settle on.

To verify, I will open the inventory with "i" while holding each of the five items and check that the right icon is drawn in each slot. I will also check that an empty slot draws only the background texture. Clicking the ladder should move "Scala lunga" and clear the slot, and clicking the scissors should move `forbici_evt`. The log line should still print on the key press.